The local variable that holds the result of APEnvironment.CreateKinematicFBUtils() is named `factory`, and a comment calls the step a "factory lookup". The object is not a factory, so the code reads misleadingly. Rename it, and fix the comment, so both describe what the object is. Behaviour must not change.

Right now the kinematic lookup takes the object from APEnvironment.CreateKinematicFBUtils() and stores it in a variable called `factory`. If EnforcePrecompileComplete() returns false, it uses CONTROL_CREATION?.LookupKinematics(editor). Otherwise it calls LookupKinematics on that object, passing projectHandle, parentGuid and its own KinematicInterfaceName. The object is a set of kinematic FB utilities, not a factory. Calling it `factory` suggests it builds kinematics, and the comment repeats that idea. I'm renaming it `kinematicFBUtils`, in line with the method that creates it, and changing the comment to say "FB utilities lookup".

This is a rename only. The condition, the fallback to CONTROL_CREATION and the call to GetFirstMatchingKinematic stay exactly as they are. The variable is local to this block, so nothing outside it changes. I still need to check that no other local in the enclosing method already uses that name. No new test is needed. Existing tests of the lookup path, if any, should pass unchanged, and a clean build confirms the rename is complete.